The ability book's button for buying more diamonds does nothing useful yet. After the tutorial it should open the store straight at the page for that purchase and hide the ability list. While the tutorial is still running (step 3 and earlier) it must stay inert, so players cannot wander off mid-lesson. Closing the store should hide both the store and that page. The map tests also need to match current behaviour. Returning from a match should restore every opened ability point, not just one. The menu should let two points be spent before a match.

The map tests fall behind the game in three places. The campaign check reads the "SelectMatchMode" object through `Play.Find` by name and asserts it is inactive. That lookup probably only reaches active objects, so the test can fail before the assertion runs. I will search `Engine.SceneObjects()` by name with `System.Array.Find` instead, which also returns disabled objects, and keep the same `activeSelf` check. I will not change `Play.Find` itself, because other tests may rely on its current behaviour.

The round trip from map to match and back now expects `CurrentAbilPoints` to equal `AWE_trueGlobal.OpenedAbilPoints`, not the literal 1. The menu refills every opened point, so tying the check to that value keeps it correct however many points are open. The match leg then clicks `AbilsListButtons[0]` twice. After the two clicks, `RecvAndroidMessage.CurrentSkills[0]` has to read 110, down from the 120 asserted earlier. That proves both points were spent before `startgame`, and I update the comment to match. The later 118 total stays as it is.

The new behaviour is on the book's `adddiamoned` button, and I will pin it with its own test. With `currenttutorial` at 3, clicking it must leave `store.myself` hidden and `AbilListWindow` still visible. Once the pref is 4, the same click must show the store and `pages[1]`. It must leave `pages[4]` hidden, so only the intended page opens, and it must hide the ability list. Clicking `store.close` must hide the store and `pages[1]`. The pref is changed from 3 to 4 between the two clicks, so the gate is read on each click rather than cached. I need to check the code that handles the click for how it compares the tutorial step, so that 4 passes and 3 does not.

The test name speaks of shop buttons in the plural, but I only exercise `adddiamoned`. Any other purchase button on the book probably needs the same gate and its own page, and that still needs a look. Every test ends with `Play.NoErrors()` so that logged errors are caught too.